The synchronous wrappers in the generated API clients ignore the operationIndex a caller passes. Examples are GetSystemSecurityRolesByParentIdSettings, its ById and Count variants, and the matching methods on other APIs. Each accepts the parameter but calls its WithHttpInfo counterpart without it, so the request options always carry the default of 0. The async wrappers already pass it through. Whatever value a caller supplies to a blocking call should reach the request options, as it does for async callers, so that both paths behave the same and the parameter means what its signature says.

Right now each blocking wrapper such as GetSystemSecurityRolesByParentIdSettings takes an int operationIndex defaulting to 0. It then calls GetSystemSecurityRolesByParentIdSettingsWithHttpInfo with parentId, clientId, the filter and paging arguments, and nothing more. The WithHttpInfo method has its own operationIndex parameter with a default, so the call compiles and silently gets 0. The comments even say so: "forwards every argument except operationIndex". The async wrappers, in contrast, pass operationIndex and the cancellation token to the WithHttpInfoAsync form. Their comments note the difference with "Unlike the sync form" or "Unlike the blocking wrapper".

The cause is just a missing argument at each call site. No signature is wrong, and the WithHttpInfo methods already set localVarRequestOptions.OperationIndex from their parameter. So the fix is to append operationIndex to the argument list in each sync wrapper: the list, ById and Count methods here, and the equivalents elsewhere. Those elsewhere include the ManagedDeviceAccount bulk delete, list and bulk put, the SLAPriority patch, put, post, delete, list and count, and the HolidayInfos count.

I could instead drop operationIndex from the sync wrapper signatures, since nobody's value was honoured anyway. That would break callers who pass it positionally or by name, and it would make the sync and async surfaces differ. Another option is to leave it alone and document that it is ignored. That just writes the bug into the docs. Forwarding it is the smallest change that makes the parameter mean what it says.

Edge cases are mild. When callers omit the argument they still get 0, so default behaviour is unchanged. Because the WithHttpInfo parameter is optional, the compiler gave no warning about the omission. The same mistake could also exist in wrappers I'm not editing, so I want to search every Api class for sync wrappers whose WithHttpInfo call ends before operationIndex. Void wrappers like the SLA delete, which discard the response, need the same fix. The DELETE wrapper returns nothing, but the index still matters for the request options.

The comments also have to change. The notes saying the sync form drops operationIndex become false and should go. This includes the one inside the HolidayInfos WithHttpInfo method, which claims calls arrive with the default of 0. The async comments that say "Unlike the sync form" or "Unlike the blocking wrapper" should simply say the wrapper forwards operationIndex, with no contrast that no longer holds. Comments about returning only Data, and about ConfigureAwait(false), stay as they are.

A test should call a sync wrapper with a non-zero operationIndex against a client stub that records the RequestOptions it receives. It should check that OperationIndex equals the value passed, and that the Operation string is unchanged. A second case should omit the argument and expect 0. Running the same test against the async wrapper confirms both paths now agree. Covering one method from each shape is enough to catch a regression of this kind: list, by-id, count, bulk and void delete.